When the host resumes the plugin during a capture, the meter starts over, but the captured-time count does not. The magic can then pass its "at least 3 s" check on audio the new meter never measured. The count should restart on resume, so the check reflects what the meter actually heard.

Prepare rebuilds everything for the current rate, including a fresh captureMeter. It leaves frames and capturedFrames untouched, though. Those two are only zeroed when a capture request starts or stops one. So after a resume, the plugin still reports the earlier capture's duration while its meter holds only the audio heard since then. ApplyMagic trusts that count and can compute a gain from a fraction of the material. I could stop the capture outright on resume, but that would throw away a session the user started. Instead I zero frames and publish 0 to capturedFrames with Volatile.Write, right where the meter is replaced. The capture stays active and simply counts again from zero. The doc comment on Prepare should say so.

The test starts a capture and runs audio, probably a little under the 3 s limit given the 2.9 argument to Capture. It then dispatches opcode 12 with value 1 to resume, and plays 0.6 s more (4800 samples at 8000 Hz). The old count would add up to more than 3 s, while the new meter has heard only 0.6 s. So ApplyMagic must still answer with the "Reproduza pelo menos 3 s" message.